Zooming to an alignment whose geometry has zero extents hangs the palette. It reloads and retries forever. Also, if an alignment was erased since the last refresh, the saved selection can point past the end of the reloaded list. Zoom should reload at most once, then stop quietly. The selection should come back only if it still exists.

Today ZoomCurrentTr treats zero extents from GetGeomExtents as a stale entity. It saves tscb_tracciati.SelectedIndex in indexPreZoom, calls UpdatePalletteRoad, restores the index, reselects tn_generale and calls itself again. If the alignment really has zero extents, it still does after the reload, so the recursion never ends. Nothing checks whether indexPreZoom is already set, and after the retry the field is never reset to -9999. The restore also assumes the reloaded combo still has that many items. An erase triggers no refresh, so an erased alignment can leave the saved index out of range.

I use indexPreZoom itself as the reentry guard rather than adding a depth counter. If it is not -9999 on entry, I am inside the retry and return. After the retry I reset it to -9999 and update the summary comment to match. I restore the index only when it is less than Items.Count. The test should pin down three things: a zero-extent alignment keeps its selection and issues no zoom, an erased earlier alignment does not break the restore, and a later zoom on a valid alignment still sets the view.